The query parameter names for the configuration file and the page title are hard-coded as the literal strings "config" and "title". They are written into the menu and "top" links and read back again when each page starts. Because the same names are typed separately in several places, changing one means hunting down every copy, and a missed copy quietly breaks navigation. I want the parameter names used when building links and when reading requests to come from one shared definition, so they always agree and can be changed in one place.

Right now the constructor reads the configuration with objEnvironments.funcGetValues("config"). The menu builder produces links of the form "config=" plus the scrambled strFileConfig, then "&title=" plus the scrambled menu label. The topSubform link uses the same "config=" prefix. That top link already takes its function parameter name from clsCommon.glbFunc and its value from clsCommon.glbFuncTop. So the shared-constant pattern already exists in clsCommon. Config and title are the leftovers still spelled inline.

I'll add glbConfig and glbTitle to clsCommon and use them on both sides. Links will be built from them and values read with them, in this file and in the sibling page classes. One sibling has the same constructor read. Another reads the title in subHtmlHeader and should use glbTitle too. Keeping literals and only adding comments wouldn't stop the writer and reader drifting apart, which is the real risk. The constants must hold exactly "config" and "title". Existing bookmarked or external URLs are probably built from those names, so changing the values would break them. Only the scrambled values change per request, not the parameter names. Any remaining literal "config" or "title" passed to funcGetValues elsewhere in the project still needs a grep.

A test should build the menu and top functions and check that the generated makeLoc strings start with "config=" and contain "&title=". It should also feed a request carrying those parameters through the constructor and subHtmlHeader. The config data and title it reads back should be identical to what the literal-based code produced.